Forms on the device do not clearly tell a field user what is wrong. An empty weather form just gets the generic "could not be saved" refusal instead of pointing at the missing fields. A wrong System Log PIN leaves the dialog up without saying why. Forms should flag each required or invalid field on the field itself and say so on screen. Then users can fix their input without guessing, and only records the rules genuinely refuse end up in the system log.

Today the on-device weather test opens the Weather item from the dashboard, taps weatherSaveButton on an empty form, and expects the toast "The weather record could not be saved." That is the refusal that goes to the system log. Once the screen checks its own fields first, an empty form shows "Some weather fields are missing or invalid." and marks Conditions with "Required". It never reaches the rules layer. So to still reach the log path, the test has to fill a valid job, date (2026-12-10) and time (08:00), then type 501 characters into conditions to go over the 500-character rule. The save should still produce the old toast. I keep the log path because the later steps open the System Log and need the refusal to be there.

The wrong-PIN step now also asserts the field error "The PIN is not correct." while still checking that the dialog stays and ViewSystemLogFragment does not open. The screen variable moves up to the empty-save step and is reused later. The same idea runs through the other tests. Done on purchase order item details with a blank quantity should show "Quantity *" as Required. Opening the geotag report without dates should flag "Start Date *". The tests should pin both the screen-level message and the per-field error, and show that a rules-level refusal still lands in the log. The exact hint text probably needs checking against the layouts.